When the registration dialog is closed while its test recording is still running, the program does not actually end. The recording threads stay alive and keep the process running in the background. Closing the dialog should stop the recording cleanly so the application exits.

FormProgress's FormClosing handler treats a close whose reason is ApplicationExitCall as a no-op and returns at once. Every other close is cancelled and turned into a hide, so the same instance can be reused. Hiding already ends the recorder's notification thread. The exit path skips that, so myDX9's NotifyThread, a foreground thread, survives Application.Exit and keeps the process alive. On Windows, Application.Exit raises no Closing at all, so this handler alone cannot cover it. The registration path should therefore go through FormMain_Closed instead of calling Application.Exit directly. That handler probably stops the work thread, but I still need to check it.

In the exit branch I call myDX9.DoneNotifications() when myDX9 is not Nothing, then exit without cancelling. I don't route it through the cancel-and-hide logic because that would block the exit. A test should record through the dialog's test recording and close it. It should then check that the work thread joins, fire the closing events with ApplicationExitCall, assert the close is not cancelled, and check that NotifyThread joins.